When a player crashes, opens "Save Me" without enough coins, backs out of the store and then declines, the game-over screen should still show the level the run reached. The player's progress shouldn't be lost just because they took a detour through the store. Right now nothing checks that this path keeps the level.

The save-me test already covers the store detour. It crashes with 10 coins, presses 750, sees "You don't have enough coins.", escapes from the store and arrives back in InfiniteLevel on "Game over". It stops there, though. Coming back from the store reloads the level, and LevelGenerator sets Score back to 0 when it starts. So the level shown after pressing NO would probably read as a fresh run rather than the one the player was on. In the same change, LevelGenerator clears Score only when MainLogic.Reset is set, and MainLogic clears CurrentHeight only on Reset, then sets Reset to true. The store round trip presumably leaves Reset false so that both survive the reload.

In the test, I record LevelGenerator.Score right after the crash, before any popup or store. Then, after returning, I press NO and dump the scene. The GUI text must read "LEVEL <level> / 25" at 240,360. Matching the exact line pins both the value and the fact that the label comes from this path. I rename the test so that its name says it keeps the level.